The Invoke-GetSegmentInterfaceArpTableCsv cmdlet, along with its sibling connectivity-statistics and IPAM cmdlets, no longer builds against the current NSX Policy bindings. The proxy type it names is no longer unambiguous, and the proxy constructor it calls now expects another argument. These cmdlets need to compile again and behave exactly as before: same parameters, same output type, one shared client for synchronous and asynchronous calls. Otherwise the module cannot ship.

Right now the cmdlet derives from OpenApiInvokeCmdlet2 with the proxy type written as the short name Api.PolicyConnectivityStatisticsApi. It uses that short name again in the CreateApiProxy and CallApiProxy overrides, and it builds the proxy with three arguments: the client twice, then the configuration. The class sits in the EvteTo.Sdk.Nsx.Policy.Infra.Api namespace, so a bare "Api." prefix can probably resolve to more than one place. I would rather spell the type out as EvteTo.Bindings.Nsx.Policy.Api.PolicyConnectivityStatisticsApi in the base class and in both override signatures than rely on lookup order or add a using alias. A fully qualified name leaves no doubt about which type the generic base and the overrides agree on.

The bindings' proxy constructor now takes a fourth parameter. Passing null there most likely keeps today's behaviour, with the same client in both slots and nothing extra injected, but I still need to check what that parameter controls and that null is accepted without a fallback I don't expect. The same edit belongs in every cmdlet built on this proxy, and in the ones built on PolicyIpamApi, or the module will still fail to compile. A test should pin down that the cmdlet builds, that CreateApiProxy returns a proxy of the qualified type, and that the output type stays InterfaceArpTableInCsvFormat.